In the SetUp dialog code, several local variables have names that are misleading or meaningless. There is a single capital `I` sitting next to the loop counter `i`, a `dirInfo1` with no second counterpart, and similar leftovers in the other setup dialogs. These make the path-parsing logic that extracts the issue number and database name hard to read, and easy to break. The variables should be renamed so their purpose is clear. Behaviour must stay exactly the same.

The parsing method splits `fullPath` on `_NameSeparator` and scans for the first segment containing `_IssueSeparator`. It records that position in a local called `I`, which sits right beside the loop variable `i`. It then takes the following segment, or the same one if it is the last, strips directory separators, and parses that as the issue number. Later it builds a `DirectoryInfo` named `dirInfo1` from the parent directory and cuts `_DBName` out of its name, up to one character before the issue separator.

Telling `I` from `i` is a real hazard. Someone editing this could write `strArrResult[i + 1]` instead of `strArrResult[I + 1]` without noticing. The `1` suffix on `dirInfo1` suggests a second instance that doesn't exist. I'll rename these to `issueIndex` and `dirInfo`. In the sibling dialogs I'll apply the same kind of rename: `delegates`, `ParameterCode` and `cellTexts` replace `AISDialogControls`, `ParameterCodeFinal` and `details1`.

I'm deliberately not touching the logic. That includes the `- 1` in the substring length, the fallback to the same segment when no next segment exists, and the default index of 0 when no separator is found. Changing any of those would mix a behaviour change into a pure rename. Since these names are all method locals, the compiler catches any missed reference. Existing tests on issue-number and DB-name extraction should pass unchanged, and no new test is needed.